The platformer test classes each set up a fresh world their own way: engine reset, temp data folder, captured output, scene registration. They also each read UI text their own way. This duplication can drift apart. One shared setup and text helper for every platformer test would keep them consistent.

In this gameplay test class, StartLevel does the whole setup inline. It calls Host.Reset, makes a "platplay-" temp folder, points Host.PersistentDataPath at it, sets Host.Out to a new StringWriter and calls PlatformerScenes.Register. After that it builds a Game and loads a level. The class also has its own private Text helper. The start-screen test class repeats almost the same setup with a "platstart-" folder and keeps its writer. It reads text through Find(...).GetComponent<Text>().text. These are two copies of one idea, so a change to one can miss the other.

I'll move the setup and Text into one internal static class. Its fresh-world method takes an optional data folder, so the start-screen tests can reuse a folder when they restart. It returns the writer, and this file can ignore it. Importing it with using static keeps call sites as Fresh() and Text(...), and System, System.IO and PlatformerExample no longer need to be imported here. The order must stay the same: reset before the new path and output, and scenes registered last. The existing tests passing unchanged is the check.